In the structure element form, several actions do nothing. The "add to archive", "select from archive" and condensation buttons don't react. Materials sent from the user-material form, and archive requests from other forms, are not picked up when the form comes back into focus.

Where those paths do run, there are further problems. Loading from the archive redraws the layers but leaves the U value stale. Neither that path nor a user material marks the element as changed. Saving to the archive leaves the form holding the archived copy's ID instead of the element being edited.

All of these actions should work, and the form should stay consistent afterwards.

The Activated handler and the click handlers for btnArsiveEkle, btnArsivdenSec and btnYogusma are declared with no Handles clause. Nothing in this file connects them to their events, so as written they never run. Activated matters most: other forms ask for work by setting flags on AppMgr (blnKullaniciBilesen, blnArsivAdEkle, blnArsivdenSec), and this handler is the only place those flags are read and cleared. My fix is to add Handles Me.Activated and the matching Handles clauses on the three buttons. Before that I still need to confirm that no other part of the partial class wires these with AddHandler, or each would fire twice. The Load handler in the other partial file already uses Handles, so this keeps the style the same.

Once Activated runs, its blocks have to leave the form in the same state that btnAdd and btnDelete leave it. Those set kayitUpdate = True and then call calcU_Degeri and drawImage. kayitUpdate is probably the unsaved-changes marker.

The user-material block appends a row to viewYapiEleman and recalculates and redraws, but it never sets kayitUpdate. The archive-select block rebuilds the layer list and only calls drawImage, so the U value still shows the previous layers. I'll set kayitUpdate = True in both blocks and add calcU_Degeri before drawImage in the archive block.

The archive-insert block has a quieter bug. arsivYapiElemanInsert writes the element row and overwrites the shared elemanID with the new archive ID. arsivYapiBileseniInsert then reads that value as ARSIV_ELEMAN_ID for every layer row. The order is required, as the comment says.

The side effect is that the form keeps the archive ID after the insert. findElemanAdi passes elemanID to getElemanNoAsil, so later name lookups and saves act on the wrong element.

I could change both insert routines to pass the ID as a parameter. That is cleaner, but it touches two routines whose other callers I would have to check. The smaller fix is to save elemanID in a local before the two inserts and restore it after them. I'll also update the comments on that block and on findElemanAdi so they say elemanID belongs to the element being edited.

The save/restore has one weakness: if either insert throws, elemanID is left holding the archive ID. A Try/Finally would cover that. I'll decide based on how those inserts report errors, which I still need to look at.

For tests:
- Clicking each of the three buttons should reach its handler exactly once.
- Setting blnKullaniciBilesen and activating the form should add one row, set kayitUpdate, refresh the U value and clear the flag.
- With blnArsivdenSec set, activating should replace the layers, recompute the U value, set kayitUpdate and clear the flag.
- With blnArsivAdEkle set, after activation every archived layer row should carry the new archive element ID, and elemanID should still equal its value from before.
- Each request should be handled only once across repeated activations.